The VATReturnReceipt wrapper in DalbeZa still sends every native call through global::NativeMethods: the unique ID, receipt type, net VAT, period and payment dates, the offsets, padding, Initialise and the delete on dispose. The other wrappers in the same namespace are moving to global::Module1 as the one binding class. Unless this wrapper moves too, the bindings stay split across two entry-point classes and it may no longer build. Every method should keep its signature and behaviour and reach the same native entry points through Module1.

Today every member of the VATReturnReceipt wrapper calls a static on global::NativeMethods. This covers the getters and setters for UniqueID, ReceiptType, NetVAT, PeriodStart, PeriodEnd, PaymentDueDate, PaymentCollectionDate, NarrativeOffset and ExtraInfoOffset, along with RemoveSpacePadding, AddSpacePadding and Initialise. Each one casts NativePtr to global::VATReturnReceipt*, calls the native function and then calls GC.KeepAlive(this). The dispose path clears NativePtr before it calls NativeMethods.delete with the saved pointer and a size of 194u.

The same-namespace wrappers for CDPersistentCountry, CDPersistentCREDITWWW, CDPersistentCOURIERWWW, CDFilter, CBCalendarRecurrencePattern and CBRecurringEntry are all moving to global::Module1, including Module1.delete. Module1 is becoming the single home for these entry points. If this file keeps naming NativeMethods, the wrappers depend on two binding classes. Whether NativeMethods still exists, or still declares the VATReturnReceipt_* functions, is something I should check in the project. I expect it is being dropped or emptied, and then this file would stop compiling.

The fix is to point each call at Module1 and change nothing else. The function names (VATReturnReceipt_GetUniqueID, VATReturnReceipt_SetNetVAT and the rest) stay exactly as they are, so I am relying on Module1 declaring them under the same names and signatures. Before I commit to that I should confirm it, including the delete(void*, uint) overload. I considered a using alias or a forwarding shim in NativeMethods. That would leave two names for the same bindings and defeat the consolidation the sibling files are doing, so I am editing the call sites directly.

A few details need care. SetReceiptType casts the managed DalbeZa enum to global::eVATReturnReceiptTypes.eVATReturnReceiptTypes, and GetReceiptType casts the return value back. Both casts stay as they are, so Module1's declaration has to take and return that same global enum type. The GC.KeepAlive calls stay after every native call, so the finalizer still cannot free the receipt mid-call. In the dispose path the pointer is still nulled before the free, which keeps a second dispose from freeing it twice. That path still passes the literal 194u. The sibling wrappers' new release helpers pass sizeof of the native type instead, so I should check that 194 matches sizeof(global::VATReturnReceipt). I am not changing that value here.

Other files need the same treatment: every remaining reference to NativeMethods in the wrappers has to move. A search for NativeMethods across the project will show what is left. After that I can see whether the class can be removed, or whether something outside these wrappers still uses it. Some sibling files also gain ReleaseNative or DestroyNative helpers. This file keeps its inline dispose logic, and I am not adding a helper here.

A test should create a VATReturnReceipt that owns its native instance and check a few things. Each setter followed by its getter should round-trip: a UniqueID, a receipt type, a NetVAT double, the four ushort dates, and the two offsets. Initialise and the two padding calls should run without faulting. Disposing twice should free the native object only once and leave NativePtr null. A build check that NativeMethods is no longer referenced from this wrapper would catch any call site I miss.